Two problems show up when bitmaps are scaled. Bilinear resampling blends the rightmost output pixels with whatever memory lies just past the end of the source row, such as padding or the next row. Scaling 24bpp RGB into 32bpp ARGB gives unreliable alpha: a stray byte from the next pixel, or zero on the last column. Edge pixels should keep the edge colour, and converted pixels should come out fully opaque.

In the bilinear path, p2 and p4 are taken at srcX + 1 with no bound. When columns[x] lands on the last source column, that index reads one pixel past srcWidth, into stride padding or into whatever follows in memory, and the result is blended into the output. I clamp the neighbour to Math.Min(srcX + 1, srcWidth - 1) for both the current row and the row below. At the edge the pixel then blends with itself, which is the usual clamp-to-edge behaviour. The vertical bound is already guarded by srcY < srcHeight - 1. The test should put a distinct value just past the row's width and check that the last output equals the edge pixel rather than a mix.

In the 24-to-32 scaling loop, *(int*)s reads four bytes. The fourth byte belongs to the next pixel or to row padding and ends up as alpha. The last column is built from three bytes and gets alpha 0. I build every pixel from its three channel bytes and set alpha to 0xFF, so the inner loop matches the last-column case. The test should compare full ARGB values, place a nonzero byte after the second pixel, and expect 0xFF alpha everywhere.